When a new game starts, the pass flag from the previous round stays set in the user data. The per-round coin counter already resets on start. Starting a game should also clear the pass state so a new round doesn't inherit "passed" from the last one.

The main-screen test already pins one piece of per-round reset. After clicking StartWarBtn and calling UIControl StartGame, it expects UserData._instance.getCoinNumOnce to go from 9 back to 0. UserData._instance.isPass gets no such treatment, as far as I can tell. If a player finishes a level and then starts another, isPass probably remains true. Any logic that reads it during play could then act as if the new round were already won. The simplest fix is to clear isPass in the same start-game path that zeroes getCoinNumOnce. That keeps all per-round resets in one place, rather than relying on the end-of-round or menu code to clean up.

I still need to check where isPass is read and written. Clearing it at start must not break a result screen or reward flow that reads it after the round ends. For the test, I'll set isPass to true before StartGame, alongside the existing getCoinNumOnce setup, and assert it is false afterward. That way a regression that stops resetting the flag is caught next to the coin-counter check.